If the food catalog is closed while its rows are still loading, reopening it leaves the list incomplete. Only some foods appear, and the loading state never finishes. The ingredient view behaves the same way if it is left mid-load. Reopening either catalog should always show the complete list, with the rows evenly spaced, so players can browse every entry.

LoadCatalog is a coroutine that builds one FoodDisplay row per entry in animalMgr.foodList, starting at the top position posy and stepping down. When the menu's GameObject is deactivated, Unity stops the coroutine, so only part of the list gets built. When the menu comes back, nothing restarts the coroutine, because `loaded` is already set and `loadingComplete` is still false. To fix this, I add an OnEnable that restarts LoadCatalog when `loaded && !loadingComplete`. I keep the rows that already exist instead of destroying them. The loop starts at fdList.Count, and posy is shifted down by 210 per existing row so that new rows continue the 210-unit spacing without overlapping. This assumes fdList gains one entry per built row, which I still need to check. The ingredient view gets its own OnEnable that calls Reset and rebuilds from scratch, because that grid has no running index to resume from.

A test should leave the catalog partway through loading, with the food tab tapped as the menu slides out, and check that both views are part-built. It should then reopen the catalog and assert that the loading indicator is hidden, that the child count equals the number of foods, and that each row sits 210 below the one before it, to three decimal places. It should check the same full count for the ingredient grid.